The private threshold property in the color table class is misspelled as "ThresholdAmplutude". The typo makes the code harder to search and read. It should be spelled correctly, and the class should keep exactly the same behavior, since this is only a naming cleanup.

The property computes maxValue * thresholdPC / 100f. That is the threshold amplitude, with thresholdPC as a percentage of maxValue. The color lookup reads it and returns a fully transparent Color.FromArgb(0, 0, 0, 0) for any value below it. The only problem is the name. "Amplutude" is a typo, so a search for "Amplitude" will not find the property. I am renaming it to ThresholdAmplitude and leaving the computation and the comparison alone.

Because the property is private, the rename should only affect this class. I still need to check for any other references, such as reflection or string lookups, but that seems unlikely. A related cleanup elsewhere renames a local copy of the table from countTable to tableCopy, which is also purely naming. No new test is really needed. The existing behavior to keep is that values below the threshold map to a fully transparent color and values at or above it do not.